If a ScaleAppearance object is switched off and back on while it is still growing, it takes the half-grown scale as its base and never reaches full size again. Re-enabling it partway through the grow should still end at the object's proper full scale. Separately, the coroutine waits here are written as WaitForSecondsRealTime and should use Unity's real-time wait type, WaitForSecondsRealtime.

Right now OnEnable reads transform.localScale into baseScale and then sets the scale to zero before tweening up. If the object is disabled mid-tween, the next OnEnable reads whatever partial scale the tween had reached, and that becomes the new target. Nothing in OnDisable stops the tween or restores the scale. I could try to capture baseScale only once, in Awake. But then an object whose scale is changed deliberately between activations would ignore that change. Instead I add an OnDisable that cancels LeanTween on the gameObject and puts baseScale back, so each enable starts from the full scale. The sub-object tweens run on other objects and are started from a coroutine, and deactivation should stop that coroutine. Sub-objects that already started growing probably keep their partial scale, and that still needs a look.

The sub-object wait uses WaitForSecondsRealTime. Unity's type is WaitForSecondsRealtime, so I switch to that here and at the same calls elsewhere. A test should step the grow a little, toggle the object off and on, and then check that the scale ends at Vector3.one.